The test host's "key" command can press only a single key. That makes shortcuts that need a held modifier, such as Control with S, impossible to drive from a test. Separately, when the host moves the pointer, the event system never learns which UI object is under it, so game code that asks whether the pointer is over UI gets a wrong answer during scripted taps and drags. Tests need both: modified key presses written as combinations joined by "+", and an accurate pointer-over-UI state on every pointer command.

At present the "key" command parses a[1] as a single KeyCode, case-insensitively, calls Input.PressKey and runs one frame. Nothing holds a second key during that frame, so a combination like LeftControl+S cannot be expressed. For the pointer, Pointer sets the mouse position and button state and finds the UI object under the point with UiAt. It then sends press, enter or click events to the event system, but it never records that object as the one the pointer is over. Any code reading EventSystem.current.pointerOverObject probably sees a stale or null value, even though the host knows exactly what was hit.

For keys I plan to split the argument on '+'. Every key before the last is held with Input.SetKey(k, true), and the last key gets PressKey, so its down edge lands in the same frame as the held modifiers. After the single Frame the held keys are released, which stops modifiers leaking into later commands. A plain key with no '+' becomes a one-element array and behaves as before. An unknown name still throws from Enum.Parse, as it does now. Note that such a throw can leave earlier modifiers held, because the release loop never runs.

For the pointer, I assign pointerOverObject = hit on every move, press or release, guarded on EventSystem.current as the send already is. A null hit clears it when the pointer leaves UI. Tests should check that a modifier is down while the last key is pressed and up afterwards, and that pointerOverObject follows the tapped element.